The Part2 training page builds every template and data path with doubled slashes, such as "//templates//part2_template.pptx" and "//data//Team.csv", before passing them to Page.MapPath. A leading "//" probably does not read as a normal root-relative virtual path, so the page can fail to find its template, logo and CSV files. Every template and data path on this page should resolve cleanly to the site's templates and data folders, and should be written the same way as on the Part1 and Part3 pages.

Right now this page opens part2_template.pptx and reads logo.png, Team.csv, CompanyHistory.csv and Products.csv. Each path goes through Page.MapPath and is written as "//folder//file". My reading is that the leading double slash looks more like a network-style or scheme-relative path than a root-relative virtual path. MapPath probably either rejects it or maps it somewhere unexpected. The doubled slash in the middle is at best redundant. The fix is to use single slashes throughout, such as "/templates/part2_template.pptx" and "/data/Team.csv", so each path is an ordinary root-relative virtual path.

I am keeping the leading slash and not switching to a bare relative path like "data/Team.csv". The Part1 and Part3 pages sit in the EmployeeTraining.templates namespace, so they probably live under the templates folder. A page-relative path there would resolve inside that folder and miss the data directory. The same fix belongs in those two pages, so all three pages should use one root-relative form. One caveat still needs a look: a leading "/" resolves against the site root, not the application root. If the app is ever hosted in a virtual directory, an app-relative "~/" form may be needed instead.

Only the path strings change. The binding logic stays as it is: the Logo, Employee and Team binds, MaxRowsPerSlide of 8 for CompanyHistory, and the separate properties object for Products. A test should request each of the three pages and confirm three things: the template opens, the logo and every CSV load without a path error, and a presentation is streamed back. It is worth checking Part3 in particular, because it also reads TeamMembers.csv and Agile.csv.